The enemy AI scripts are hard to read because of misspelled and cryptic identifiers: muzzel, DelayBetwwnShotCounter, LateAwakee, Errorvector, visibilityChecK, blindIncreament, and short names like Obs, Orig, _pPos, Ran, HiT and HitP. Some names also mislead. The line-of-sight flag is true when the line is blocked, and the shot "counter" actually holds a timestamp. I want these names corrected and made descriptive in the enemy movement script and its sibling enemy scripts, so the code reads clearly, with no change at all to gameplay behaviour.

The enemy movement script works, but its local and private names get in the way of reading it. The muzzle flash object is stored as muzzel. The private method called from Awake is LateAwakee. The shot throttle field, DelayBetwwnShotCounter, is assigned Time.time and compared against DelayBetweenEachShot, so it is really the time of the last shot and not a counter or a delay. The worst one is visibilityChecK: Physics.Linecast returns true when something is hit, so the flag is true when the player is hidden. The code then reads "if not visibility check, the player is visible", which is the opposite of what the name suggests. I'll rename that flag to lineBlocked so the condition reads the way it behaves.

The remaining renames describe roles. In the hiding-spot search, Obs becomes cover and Orig becomes coverCenter, because that is the collider's bounds centre flattened to the enemy's height. _pPos becomes playerPosition, which makes the direction "from the player through the cover" readable. In the other search, the ray step variable blindIncreament becomes PointAlongRay, which matches the name the cover routine already uses for the same walking-along-a-ray idea. The two sit in separate methods, so the names should not collide, but I'll confirm the scopes when I compile. Ran in the hit-reaction code becomes action. toplayer becomes toPlayer, Errorvector becomes errorVector, and in Shoot, HitP and HiT become hitPoint and hitObject.

I'm limiting this to renames instead of also restructuring things like the shot gate or the hard-coded layer masks. Mixing a behaviour change into a readability pass would make it impossible to review as "nothing changed". The same reasoning applies to names other code depends on. MassMuzzelFlashAdd.MuzzelP belongs to another class and stays. The "DamageAquired" message string stays too, because receivers are matched by that exact name. Public fields such as DelayBetweenEachShot, WalkAnimation and VisionConeAngle are serialized and probably set in prefabs, so I leave them alone. The two renamed fields, muzzel and DelayBetwwnShotCounter, are private with no serialization attribute, so renaming them loses no inspector data.

The edge cases I need to check are string-based lookups. Unity has no built-in LateAwake message, so renaming LateAwakee should not change when it runs. Still, I'll search for Invoke, SendMessage or any string reference to it. Invoke("HideFireTrail") is untouched. In the companion scripts the same concern applies to Referesh_Mesh_Ammo in the setup menu, which may be reached by SendMessage or a UI event, so every caller has to be updated together. In the enemy controller, ElapseSinceLastFire becomes LastFireTime to match, and the locals named Collider become hitPoint or hitPosition. In EnemyHealth that rename also lets the UnityEngine.Collider qualification drop to just Collider, since the local no longer shadows the type.

The wider sweep covers the sibling enemy scripts and the menu: GotIt, Wp, NewCheckGO and _nameOfWeapn get the same treatment. I'll fix comments that mention old names, and I'll grep the whole project for each old identifier so nothing still refers to it.

No logic changes, so the test is mainly that everything compiles and that a play session behaves as before. An enemy that spots the player should update the shared last-known position only when the linecast is clear. Shots should still be gated by DelayBetweenEachShot, with LastShotTime starting at zero so the first shot is allowed. The muzzle flash and fire trail should appear on a hit and hide after the 0.06 s invoke. Hit reactions should still pick one of the three animations, and the reload pause in the controller should still be about 12 seconds.